The code that builds dynamic controllers for action containers is hard to follow. Several locals exist only to be assigned and then returned. The result of defining the default constructor is stored but never read. A `DebugMethod` lookup runs on every constructor parameter and is never used. A few names mislead: the single chosen container constructor is called as if it were a plural collection of controller constructors, and the `Type.GetType` method handle has an opaque name. I want this tidied up so the emitting code reads clearly, with no change to the IL it generates or the attributes it copies.

The builder index is handed out under `sCurrentIndexLock`. Inside the lock the current value is copied into a separate `result` local, the counter is incremented, and `result` is returned. A post-increment return inside the lock gives the same value and keeps the same atomicity, because the read and the increment both still happen while the lock is held. So I can fold the three statements into `return sCurrentIndex++` without touching the concurrency behaviour.

In the constructor-emitting code, the return value of `DefineDefaultConstructor(MethodAttributes.Public)` goes into `dynamicDefaultCtor`, which nothing reads. The call matters for its side effect on the type builder, so I keep the call and drop only the variable.

The action-method emitter is where the names do most harm. `controllerCtors` holds one `ConstructorInfo`: it is the public constructor with the fewest parameters on `methodInfo.ReflectedType`, and that is the container type, not the controller. I'll call it `containerCtor`. `ctorLocalLocal` is the local that holds the newly built `MvcExActionContainer`, so `containerLocal` says what it holds. `toeType` is the `Type.GetType(string)` handle, and `getTypeMethod` describes it. Inside the per-parameter loop, `debugMethod` is looked up through reflection and never emitted or used, so I remove it. That also saves a pointless reflection call per parameter.

I also considered hoisting the `resolveTypeMethod` and `getTypeMethod` lookups out of the loop, since they don't depend on the parameter. That would be a reasonable follow-up. I'm leaving it for now to keep this pass to renames and dead-code removal, so that the emitted sequence can be checked line for line against before.

The attribute copy helpers, `CopyValidateInputAttribute`, `CopyAcceptVerbsAttribute` and `CopyDefaultAttributeByPropertyMapping`, each declare `attrBuilder = null`, assign it once, and return it. Returning the `new CustomAttributeBuilder(...)` directly is equivalent. The null initialiser was never observable, because every path assigns it before the return. The `as` casts in the first two helpers would still yield null on a mismatched attribute, so the next line would throw, and I'm not changing that here.

None of the edits reach outside this file: the renamed identifiers are all locals, so callers are unaffected. The important thing to check is that the emitted IL is identical. The same opcodes, the same operand objects (constructor, method infos and local indexes) and the same order must hold. Renaming locals doesn't change the `DeclareLocal` order, and removing `debugMethod` removes no emit. A test should generate a controller for a container whose constructor takes dependencies and confirm three things: the action runs, the dependencies are resolved through `ResolveType`, and `RegisterContainer` receives the container. It should also cover copied `AcceptVerbs` and `ValidateInput` attributes on the dynamic method, and check that consecutive builder indexes stay unique and increase by one.